The DLMS journal classes still refer to the shared journal and helper library through the old `Zaltetra` namespace. That library now lives under `TPO`, so references such as `Zaltetra.Journal.JSource`, `Zaltetra.Journal.JournalEventList` and `Zaltetra.Tools` no longer match the library's namespace. The code must be kept in sync to build. Every journal source in both `dlms_vers_v2` and `dlms_vers_v3` should resolve its base class, event list, events and helper calls against `TPO`. Behaviour must not change: the same event codes, captions, date conversions and text output as today.

Today `Journal_SMP` derives from `Zaltetra.Journal.JSource` and keeps its events in a `Zaltetra.Journal.JournalEventList`. `GetJournalEventCode` looks up a `JournalEvent` by id, writes its date through `Zaltetra.Tools.SetDateToBuffer` and builds the code as `Values[0]` plus `SourceID` shifted left by 8. `GetJournalEventDesc` builds a text from the event value. Below 126 it uses the caption at `val + 8749`. Strictly between 200 and 272 it uses `val + 10800`. Anything else gets just the number. A switch on `Values[0]` then fills `pText1` and `pText2` with a caption id from 8900 to 8915 and either the raw `TextValue` or `SecToDT(ulong.Parse(TextValue))`. `JJournalsDlmsV1SMP.CreateJournalSmp` builds a `JJournal` with caption 8158 and three `StringTextBox` event values, with captions 8159, 8160 and 8161.

None of that logic is wrong. The only reason to touch it is that the shared library's root namespace is now `TPO` rather than `Zaltetra`, so every fully qualified reference here points at a namespace that no longer matches. This file qualifies everything in full and has no `using` for the library, so every occurrence has to be rewritten in place: the base class, the field type, the local `JournalEvent` declarations, every `Tools.StrToWchar`, `GetCaption` and `SetDateToBuffer` call, and the `JJournal` and `JEventValue` constructions, including the nested `JEventValue.ViewerTypes` enum.

I could instead add `using TPO;` and trim the prefixes, or add a namespace alias so the old `Zaltetra` spelling keeps working. The alias would hide the rename and leave a misleading name behind. Shortening names here would also mix a style change into a mechanical rename. So I keep the fully qualified form and swap only the root segment, which keeps the result easy to check by eye.

The `dlms_vers_v3` journal files do use `using` directives. There I replace `using Zaltetra.Journal;` and `using Zaltetra;` with `using TPO.Journal;` and `using TPO;`. Those files also import `Tpo.Eng`. Since the references I am rewriting there move to `TPO`, I plan to drop that import as well. I still need to confirm nothing else in those files needs it, such as `DATETIME` or `EVENT_VALUE`. The other v2 journal sources also need the same rewrite, including the IEC Elock, Elock2 and Iover classes, both their constructors and their description methods, plus any other file that names the old namespace. A project-wide search for `Zaltetra` should come back empty once I am done. The project's assembly reference probably needs checking too.

One edge case is a leftover partial reference. Because `Journal_SMP` is a `partial` class, a stray `Zaltetra` base-class reference in another part would conflict with the renamed one, so every part must agree. Another is that the caption offsets, the range checks (below 126, and above 200 and below 272), the case labels and the `ulong.Parse` calls must stay exactly as they are. This is a rename only. `SecToDT` and the `SourceID << 8` code formula stay unchanged.

For verification, the key check is that the solution builds with no remaining `Zaltetra` references. A regression test should also pin the output. It should feed a `Journal_SMP` list with events whose values are 5, 91 and one above 272, then assert the event code and the resulting `pText`, `pText1` and `pText2` strings match what the current build produces. It should also confirm that `CreateJournalSmp` still registers three event values with the same caption ids.